When Begin on the flora layer is called again while an earlier scatter task is still running, the older task can finish last and publish its instance groups and counts. Pump then commits flora built for a terrain or library that is no longer current. Only the scatter started by the most recent Begin should ever publish its result, including the empty map used for failures.

Begin clears _pending and starts a Task that runs Scatter, then writes _pendingCounts followed by _pending. If it throws, the catch writes an empty dictionary so that Ready still turns true. Nothing ties a running task to the Begin that started it. A second Begin resets _pending to null, but a task from the first Begin can finish afterwards and overwrite it. The failure path has the same problem: a stale error can put an empty map over a newer pending state. The volatile field orders the two writes within one task, but it does nothing about two tasks racing each other.

I'm adding a generation counter and a lock. Begin increments _gen and clears _pending inside the lock and records its own number. The task checks that number under the same lock just before publishing, so the check and the two writes happen together and a Begin cannot slip in between. If the number is stale, the task discards its work. A cancellation token would only ask Scatter to stop. It would not prevent a task that has already finished from publishing late, so the generation check is needed either way. The early return for a missing or unloaded library still sets _committed, and bumping _gen first makes it void any scatter still running. Pump and Commit can probably still read _pending without the lock, but that needs a look. A test should call Begin twice with a slow first scatter and confirm that only the second result is committed, and that a stale exception does not publish an empty map.